The camera scrolling code is harder to read than it needs to be. An if block ends with a stray semicolon. The parallax check uses a double negation. In the position clamp, one vector named right_top holds both the top-right pull-back and the bottom-left push, and the bottom-left view corner is called left_down. A reader has to trace the math to see what each value means. I want this tidied so the names match what the values are. Scrolling, bound clamping and parallax shifting must behave exactly as they do now. This is part of a wider readability cleanup across the game scripts.

At present the touch handler returns early when there isn't exactly one touch, or when UIGlobals.guiTouch or UIGlobals.blockUI is set. That if block is followed by a stray semicolon. It does nothing, but it looks like a slip. Afterwards, parallax.shiftBackground is called only when the component reference is truthy and scrollOffset is non-zero on some axis. The check is written as !!parallax. In C# the implicit Unity object-to-bool conversion already gives that result, so the double negation only adds noise.

The main confusion is in ComputePosition. It moves the camera to the candidate position and measures the view edges with ViewportToWorldPoint. It pulls the position back so the top-right corner stays within levelBounds, then pushes it forward so the bottom-left corner does. The push wins when the view is larger than the level. Both steps write into one vector called right_top. That name only fits the first step, and in the second it actually holds the bottom-left correction. The corner read at viewport (0,0) is called left_down, while the other corner is already viewRightTop. I'll rename the shared vector to correction, since that is what it is each time: an offset added to newPosition. I'll rename left_down to viewLeftBottom to pair with viewRightTop.

I considered using two separate vectors, one per step. That would be fine too. But one reused correction vector keeps the structure identical, and it makes plain that the second step overwrites both components before it is added. Nothing is left over from the first step, so sharing it is correct. The min/max calls, the order of the two steps, and restoring transform.position to prevPosition before returning all stay as they are. The Cyrillic comment stays untouched.

This is rename and syntax cleanup only, so the check is that behaviour is unchanged. Scrolling against each edge should clamp to the same positions as before. A level smaller than the view should still snap to the bottom-left bound. The parallax background should still shift only by the clamped movement and stop when the camera reaches a bound. Other scripts probably get the same kind of cleanup separately.